In the signature code, the variable that holds the opened XPS package is called `packagePath`, as though it were a file path. In fact it is the `Package` object itself, and it is passed to `XpsDocument` and `PackageDigitalSignatureManager`. The name misleads anyone reading the signature-reading methods, and the same wrong name appears in the signing code. The local should be named for what it holds, with no change in behaviour.

Both methods here that read signature display parameters follow the same pattern. Each opens the stream read-only with `Package.Open(xpsStream, FileMode.Open, FileAccess.Read)`, wraps the result in an `XpsDocument`, and builds a `PackageDigitalSignatureManager` on the same object. The local holding that package is called `packagePath`, yet nothing about it is a path. The comment in the first method stresses that the manager and the document share one package, and that point reads oddly when the shared thing is called a path. I'll rename the local to `package` in both methods and change its uses in the `XpsDocument` constructor and the manager constructor.

This is a pure rename. The open mode, the access mode, the disposal through `using`, and the order of construction all stay as they are, so nothing a test can observe changes. The risk is a missed reference, and the compiler catches that. The same misnamed local sits in the signing code that opens the package for `ReadWrite`, so I'll rename it there as well to keep the naming consistent. I'll also fix the other small naming slips in this area in the same pass: `sourseBytes`, `FilterUncheked`, `mgr`, `signerIds` and `result`. No new test is needed beyond the existing ones continuing to pass. If anything, a test could pin down that the read path still returns the same signatures for a signed package.